FLUX components run Execute on every released Return key, even when the press was not theirs. A popup's button raises its click and then the newly focused component executes too. A drop-down whose list handler took the press still executes on the release. Focus that moves onto a component between press and release also triggers it, and so does a disabled one. Separately, a subclass that overrides Add, such as a scroll view, receives the component's own preset tree as if it were content. A tooltip whose OnUpdate lays itself out again recurses. Execute should fire only for an OK press and release that belong to this component.

Today the KeyEvent handler in Component updates `pressed`, refreshes the state, and then returns OnKey(e.Key) directly. OnKey raises Execute on any Up of "Return". That means OnKey runs whether or not another KeyEvent handler consumed the key. It also never checks whether the matching Down happened on this component. In the drop-down and popup tests, a handler opens a list or moves the focus on the press, and then the release lands on whichever component holds focus and executes it as well.

I want OnKey to run the way NUI runs a custom view's OnKey: after the KeyEvent handlers, and only when none of them consumed the key. So the KeyEvent handler will just track `pressed` and return false. OnKey moves into an internal override, OnKeyAfterHandlers, which the dispatch layer calls once the handlers have declined. I still need to confirm that this hook exists in the base and is wired into key dispatch. On top of that, Execute needs the press to have been ours, so I'm adding `okKeyHeld`. It is set when Return goes down while the component has focus and is not disabled, and only if the press reached OnKeyAfterHandlers. OnKey then requires okKeyHeld on the Up and clears it when it executes. FocusLost also clears it, so a press followed by a focus move never executes on the old component either. Because OnKeyAfterHandlers only sees unconsumed keys, a handler that takes the Down, like a toggle stepping on press, also blocks Execute. That's intended. Subclasses overriding OnKey keep working, but they now see fewer keys. The doc comments on the class and on OnKey should say so.

Doing the check inside OnKey alone would not work. Subclasses override OnKey, and the "no handler consumed it" condition can only be known at the dispatch level. That is why the state is recorded in the after-handlers hook and checked in the base OnKey.

Two smaller issues come up in the same area. The constructor calls Add(Preset.RootLayout). ScrollView and OpenView override Add to place content, so the component's own tree gets routed into their content. Calling base.Add avoids that. Also, UpdateLayout calls OnUpdate, and a tooltip's OnUpdate calls UpdateLayout again, which recurses. An `inOnUpdate` guard with try/finally skips the nested OnUpdate but still runs the layout.

Tests should pin down these cases:
- A popup's Return reports exactly one ButtonClicked per press, with nothing extra from the refocused button.
- A drop-down opened by Return and closed by choosing an item does not reopen on the release.
- A disabled component never executes.
- A component that gains focus between Down and Up stays silent.
- A plain press and release on a focused component still executes once.